Several local names in the code and in the runtime verification script say something different from what the values hold, which makes the checks and the UI code harder to read and review. In the reset check, the zip count is taken right before an ordinary "back up first, then clear" reset, but its name suggests a lost or special reset. Rename misleading locals so each says what it holds, with no change in behaviour.

In the verification run, after the failed CSV export, I clear exportDirectory and count the zip files in app.ExportDirectory. Then I call app.ResetScope("all") and click "先备份再清空". The check then expects the count to be exactly two higher, one backup per mode, with people and prizes empty both in memory and in the store reloaded from DataRoot. The counter is called backupsBeforeLostReset. Nothing in this step is lost; it is the plain backup-first reset. What "Lost" refers to is unclear, and a reader may go looking for a missing-data scenario that this step does not cover.

I rename it to backupsBeforeReset and use the new name at both places: where the count is taken and in the comparison against the count plus two. The check's message, its conditions and the following step, which restores the earlier formal backup, all stay the same. I choose a rename over restructuring the step, because the logic is already right and only the name misleads.

The same pass fixes names elsewhere: noRoster becomes showSetupSteps (the condition is any preparation issue, not only an empty roster), body becomes help in the help dialog, D becomes Plugin for the native library name, results becomes firstResultJson, and comma becomes delimiter in the CSV parser, since that variable can hold ';' or a tab. These are pure renames, so the test to pin down is that the existing verification checks still pass unchanged.